The time and datetime formatting helpers that build SQL literals accept out-of-range clock values. An hour of 24 or a minute or second of 60 is treated as valid, so the helper emits a CONVERT(datetime, ...) expression that SQL Server then rejects or misreads, instead of yielding NULL. Both the time-only conversion (style 108) and the combined date-and-time conversion (style 104) should accept only real clock times, meaning hours 0–23 and minutes and seconds 0–59, and fall back to the unquoted NULL for anything else. That way bad input never reaches the query as a broken literal.

Right now the time helper splits the input into hour, minute and second. It defaults a non-numeric second to 0. It builds the CONVERT(..., 108) string only when CDbl of each part passes an inclusive check: hour at or below 24, minute and second at or below 60. The datetime helper does the same on its time parts, alongside the day ≤ 31, month ≤ 12 and year ≤ Date.MaxValue.Year checks. The upper bounds are off by one. "24:00:00" or "12:60:00" passes and becomes a literal that is not a valid datetime, so the failure shows up at query time rather than as a NULL the caller expects.

The fix I want is to tighten the three time comparisons to strict less-than against 24, 60 and 60 in both places. The comment above the time check also has to say "below" instead of "up to". I am leaving the date bounds alone. Day ≤ 31 still lets through things like 31.02, but fixing that needs real calendar validation, which is a separate job. I also don't want to switch to parsing through Date here, because the helpers deliberately assemble the string and only gate on numeric range. Negative values are still not rejected by these checks. I am not widening scope to cover that.

For tests, I want boundary cases on both helpers. "23:59:59" should produce the CONVERT string. "24:00", "00:60" and "00:00:60" should each produce NULL. A missing second should still default to 0 and pass. For the datetime helper, the same time boundaries should be checked with a valid date, so I can confirm that only the time part changes the outcome.